Taking a recycled copy from the prefab pool costs more the bigger the pool gets, because the list of free copies is reshuffled on every reuse. Reuse should stay cheap however many copies are waiting. Callers only need some recycled copy back, not the oldest one.

Right now Instantiate takes freeCopies[0] and calls RemoveAt(0). On a List that shifts every remaining element down one slot, so each reuse is linear in the number of free copies. Pools that build up many recycled objects pay this on every spawn. The loop also skips entries that come back null, which are probably copies destroyed while parked. That loop has to keep working. Taking from the end of the list makes removal constant time and keeps the null-skipping loop as it is. A Queue or Stack would also work, but the null check and the list field are already set up around a List, so indexing at Count - 1 is the smallest change. It also hands back the most recently recycled copy, which is probably the one still warm.

The tradeoff is that reuse order becomes last-in-first-out. The header comment promises the first one recycled back, so I reword it to stop promising an order. Any caller that relied on getting the oldest copy still needs a look. A test should show three things: after recycling several copies, Instantiate returns one of them rather than making a new one; the free list shrinks by one per take; and a destroyed copy at the end is skipped in favour of the next valid one.